Install reports "true" even when the custom installation fails, for example when the GroupCalendar Web.config cannot be found, so callers cannot tell a failure from a success. Also, a CRM web.config without an isvintegration entry should not stop the virtual directories from being created.

Install logs "Custom Installation failed" plus the innermost exception's message, then leaves the enclosing block and falls through to return "true". The failure appears only in install.log. On that path it should return "false". The missing-Web.config test should then expect "false", and it should still check that the log message is written and that no GroupCalendar metabase key exists.

The web.config scan for the isvintegration key reuses bFound. It sets it to false first and to true only when the key is found. bFound is probably the flag from earlier in the method that later code reads to decide whether to create the directories. When there is no isvintegration entry, the scan overwrites that earlier result. I will give the scan its own local flag instead of saving and restoring bFound, so the two checks stay separate. A test should write a web.config with an empty appSettings element, run Install, and assert that both the GroupCalendar and CommonLibrary metabase keys exist.